The menu strip code that themes the border and greys out or re-enables the "Close project" and "Export..." entries is hard to read. Its loop variables have meaningless names such as t2, item2 and item3, and one line ends in a stray double semicolon. Please tidy this up so the names say what they hold and the punctuation is clean. Nothing the user sees should change: border colours, disabled and normal text colours, icon colours and the one-time registration with the event system must all behave exactly as they do now.

In the border-theming code, a loop walks the children of border. It fetches each child's Image component into a variable called t2 and, when one exists, sets its colour to theme.borderColor. In the per-frame logic, the menu adds itself to MenuStripEventSystem.instance.menuUIs once, guarded by hasAddedMenu, and that statement ends with a doubled semicolon. It then runs four foreach loops over itemUIs. Two look for the "Close project" label and two look for "Export...". In each pair, one loop applies the disabled theme colour and the other restores the normal colour, with icons going back to Color.white. The Close project loops call their variable item2 and the Export loops call theirs item3.

None of this is wrong in behaviour, but the names suggest an ordering or a relationship between the loops that does not exist. The numeric suffixes make each loop look as though it depends on some earlier item variable. The extra semicolon is an empty statement that compiles but looks like a mistake. I want each name to describe its content. So t2 becomes borderImage, and every item loop variable becomes simply item.

Renaming all four loop variables to the same name works in C# because each foreach declares its variable in its own sibling scope. I still need to check that the enclosing method declares no local or parameter named item at an outer level. That would trigger the error about a name conflicting with an enclosing scope, so it is the one thing that could break the build. I considered giving the loops distinct descriptive names such as closeItem and exportItem, or pulling the repeated colour-setting into a helper. The first adds little, since each loop body is already clearly about a single label. The second is a real restructuring and goes beyond a readability pass, so it belongs in separate work. I am keeping the change to names and punctuation only.

I am deliberately keeping everything else in these blocks identical. That covers the exact label strings, the order of the text, shortcut, icon and arrow updates, and where hasSearchedCloseProjectName and hasSearchedR360ExportName get set. The order of the arrow and icon checks differs between the disable and enable loops, and I leave it alone. In every loop, item.text.text is read before the later item.text null check. I am not changing that here, because doing so would alter behaviour, but it deserves its own look afterwards. The border loop keeps its index i and its null check on the Image.

This is a single file, and the loop variables are local, so no other code can refer to them. Nothing else needs updating. The comments already refer to the labels and flags rather than to the old variable names, so they stay accurate.

For verification, compiling proves the renames are consistent. A play-mode or edit-mode test would pin down that the behaviour is unchanged. With ThumbnailButtons.closeProjectShouldBeEnabled false, the "Close project" item should be marked disabled and its text, shortcut, icon and arrow should use disableTextColor. Flipping the flag to true should restore normalTextColor and a white icon. The same should hold for "Export..." driven by ExportButton.shouldExportBeEnabled. Border child images should take theme.borderColor, and the menu should appear in menuUIs exactly once across several updates.